When a history row on the all-debts screen (FrmBedhiOKosorAll) is opened for editing, the entry dialog starts in the ozvGheyrKholaseh mode. That mode does not fit a general history record. The dialog should start in the same general Na_Mo_in mode the stage screen uses, so editing behaves the same from both places.

Today the history handler calls FrmInsertDaramd._Intialize with ClsGlobal._TypeGovahiBedehiKosor.ozvGheyrKholaseh. It then copies ID_TbHBedehiKosor from the current grid row into _Nserial_HBedehiKosor, but only when that cell is neither DBNull nor Nothing. The comment says initialization runs before the row's values are copied in. So the mode chosen here decides how the dialog is set up before any record data arrives, and the wrong mode probably shapes the fields for a member-specific case. The stage screen's entry dialog is moving from Joze_Zamanbandi to Na_Mo_in. Using the same value here keeps the two entry points consistent. The exact meaning of the name Na_Mo_in is unclear to me, but it is the shared choice.

I could pick the mode from the row's own type instead. I don't see a column for that in the cells used here, so a fixed value is the smaller change. It also keeps the call order the same: initialize first, then copy values in. I still need to check whether anything else in this file relies on the dialog being in ozvGheyrKholaseh mode.

A test should confirm three things. Opening a history row initializes the dialog in Na_Mo_in mode. The header id is still carried over when present. When the id cell is null or empty, _Nserial_HBedehiKosor is left unset.